In the RadioHallway script, the field that tracks the wall and skirting fade progress is called `i`. That reads like a loop counter and hides its purpose. It should have a name that says it holds the dissolve value, so the fade logic is easy to follow. Behaviour must not change.

Right now `Update` runs while `startFade` is set and `i` is above 0. It lowers `i` by `Time.deltaTime * fadeRate`. If `i` goes below 0 it is set to 0 and `startFade` is cleared. Then the value is written to `_DissolveAmount` on both `wallRenderer.material` and `skirtingRenderer.material`. So `i` is really the shader's dissolve amount. It starts at 1.0f and counts down to 0. The name `i` hides all of that.

I'll rename the field to `dissolveAmount`, after the shader property it drives. Wrapping it in a property or helper would be heavier than this needs. The field is private, so references elsewhere in this class still need a check, for example wherever the fade starts or is reset. No serialized data or inspector values depend on the name. The starting value, clamping and rate stay the same, so the fade should still go from 1 to 0 and stop exactly at 0. A quick play-mode check that the hallway still dissolves fully is enough.